NetopiaPaymentManager reaches the same debug setting through many differently named private properties, and its services through several duplicate aliases. Call sites read inconsistently, and it is hard to tell that all of them are one switch. Each dependency and the debug flag should be reached through one clear name, with no change in behaviour.

Today the partial class NetopiaPaymentManager defines eight bool properties that all return netopiaPaymentSettings.showDebugInfo. These are _verboseLog, _debug, _debugLogging, _diagnosticsVerboseLogging, _isDebugLoggingEnabled, _detailedLogging, log, and the misleading isAuthorize. The class also aliases netopiaApiClient, netopiaTransactionService, orderProcessingService and orderService under several names each, and names the ZENDATRALogger field _customerActivityService, which it is not. Each partial file picked its own alias, so the void path uses _verboseLog, refunds use _debug, and confirmation uses _debugLogging. I'm collapsing these into one _showDebugInfo that mirrors the setting name, and keeping one alias per dependency: _apiClient, _transactionService, _orderProcessingService and _orderService. The logger alias becomes _zendatraLogger.

In the void handling I only swap _verboseLog for _showDebugInfo. The log messages and conditions stay the same. Every partial file has to move off the removed names, or the build breaks. The compiler will catch any I miss, so no new test is needed beyond the existing suite passing.